When a view model's view is bound, the view model always becomes the view's data context. Some parents need to set the data context of their children's views themselves, such as an array constant's element template or card containers, and today their choice is overwritten. The binding should defer to such a parent.

Right now SetDataContextOnBoundView does one thing: it sets newView.DataContext to the view model. A parent that wants to decide what its children's views bind to has no way to do that. Whatever it attaches is overwritten as soon as the child's view is bound. The fix belongs at this one point. I ask the view model for its data-context provider, which is the parent view model when that parent implements IProvideChildDataContext, and I call AttachDataContextToView on it. Only when there is no such provider do I fall back to setting the data context to the view model itself. Putting the check here is better than making every derived class override the method. It also keeps the override point open for subclasses that need something different.

The extension accepts a null view model and returns null when the parent isn't a provider, so the ordinary path is unchanged. One thing still needs a look: code that reads a view's DataContext as the element's view model, such as the terminal adorner's AdornedViewModel or selection code. These may now find something else there. A test should cover both cases. With a providing parent, AttachDataContextToView must be called and the view's DataContext must not be set to the child. With a plain parent, the DataContext must still be the view model.